When resetting an account fails with an exception before the reset request has even gone to the server, the screen still goes into the local-cleanup-failure recovery view, as if the server reset had happened. Early failures should instead show a plain "Reset failed" status, so users are not misled.

Right now the reset handler's catch block logs the exception and always calls ShowLocalCleanupFailureAfterServerAction("reset", ex). The comment there assumes any exception may come after the server reset, but the try block also covers earlier work. That includes setting up the AccountClient and whatever runs before it, which can probably throw too. In those cases nothing reached the server, yet the user gets the cleanup-failure recovery path.

I'll keep a local flag that I set to true just before awaiting client.StartOverAsync. I won't set it after the call returns, because if StartOverAsync itself throws, the server may already have acted. So the boundary sits just before the call. In the catch, if the flag is still false, I call SetStartOverStatus("Reset failed. Check the log.") and return. Otherwise the existing recovery path runs. AppendLog still runs in both cases. A test should check that a throw before StartOverAsync shows the plain status and not the cleanup view, and that a throw from StartOverAsync or later still goes to the cleanup view.